Uploading a file sometimes fails, depending only on its contents. The upload request carries an MD5 checksum in Base64. When that checksum happens to contain a '+', the server reads it as something else, the check fails, and the upload is rejected, even though the file is fine.

Every upload should succeed no matter what its checksum contains. Metadata values with non-ASCII characters, such as "Zoë", should also be stored and read back exactly as written.

The tests should cover both cases so these failures cannot come back unnoticed.

The uploader takes the MD5 of the contents, converts it with Convert.ToBase64String, and puts it into the upload URL after "&Md5=". The destination folder path in that same query string already goes through System.Web.HttpUtility.UrlEncode, but the hash goes in raw. The Base64 alphabet includes '+' and '/', and '=' is used for padding. In a query string a literal '+' is decoded as a space. So whenever the hash contains a '+', the server gets a different value, the checksum no longer matches, and the upload fails. Nothing in the request is tied to the file name or size; it comes down to the bytes.

The fix is to run base64Hash through HttpUtility.UrlEncode, the same way destFolderPath is already handled. That keeps the URL construction consistent and reuses an encoder the file already calls. I could switch to a URL-safe Base64 variant or strip the padding, but the server expects standard Base64 after decoding, so percent-encoding is the right layer. Encoding also takes care of '/' and '=', which probably survive today only because servers tend to be lenient with them.

The existing transfer test uploads the whole shared `data` buffer, and its hash apparently carries no '+', which is why the bug never showed up there. I'll take the first 4991 bytes into a `contents` array. The MD5 of that slice has a '+' in its Base64 form. I'll leave a comment saying why that length was chosen, so nobody "simplifies" it later. Every assertion in that test has to use `contents` instead of `data`: the repeat-upload exception, both downloader paths, SizeBytes, the File download methods, and the WebClient fetch through GetDownloadURL. Otherwise the comparisons would test the wrong bytes.

The metadata test currently uses "ann", which is plain ASCII and would never expose an encoding problem in how metadata is sent or read. I'll change the author value to "Zoë" and expect "author : Zoë" back after the round trip. Any fix needed to carry non-ASCII text correctly lives in the metadata request code, which I still need to check; the test just pins the behaviour. The later DeleteMetadata and DeleteAllMetadata steps stay as they are.

So the tests need to pin down two things. First, an upload whose checksum needs escaping completes and downloads byte-for-byte identical through every download route. Second, a non-ASCII metadata value comes back unchanged. The 100 percent progress and the HasUploadBegun/IsUploadDone assertions stay as sanity checks around the upload.